The match screen (frm_Match) should build and open with both of its embedded web browsers, one on the "对等匹配" tab and one on the "匹配管理" tab. Its browser fields need to refer unambiguously to the Windows Forms browser control, because the project also defines a MivoVik.WebBrowser namespace.

frm_Match sits in namespace MivoVik.WinUI and declares wbMatch and wbMatchExtend with the bare type name WebBrowser, relying on the System.Windows.Forms using. The project also has a MivoVik.WebBrowser namespace, where frm_Browser lives. C# looks up simple names in the enclosing namespaces, MivoVik.WinUI and then MivoVik, before it looks at the file's using directives. So WebBrowser here probably resolves to that namespace and not to the control. A using alias at the top of the file would fail for the same reason, because it is also searched after MivoVik. I will therefore write out System.Windows.Forms.WebBrowser in full, as the form's InitializeComponent already does. While I'm in this file I'll drop the DelegateHandler, Service and ResponseEntity usings, which this file probably doesn't use. I still need to confirm that nothing else in the file depends on them.

Other files in MivoVik.WinUI or its child namespaces that use a bare WebBrowser will hit the same lookup problem and still need a check. A test should construct frm_Match and show it. It should then check that every control field, including wbMatch and wbMatchExtend, is non-null and is a System.Windows.Forms.WebBrowser docked fill inside its tab's panel.